A player who has been dropped from a match's lineup can still start that match. The play button only checks fitness, a selected kit and the batting position. Being dropped for the current match should also block entry, so the squad-selection decision actually takes effect.

Right now the gate before starting a match checks three things. The profile's fitnessValue must be at least 40. The currentkit string must not be empty. The value stored under playingbat_profile (built from profile_id, "myplayingplace" and the "mid" pref) must be below 8. The menu sound plays before the check. Nothing looks at whether the player was dropped for this match, so a dropped player still gets through.

I'll add one more condition to the same if. It reads a per-profile, per-match count keyed as profile_id + "dropcount" + the "mid" int, and requires it to be zero or less. An unset key probably comes back from GetInt as 0, so profiles that were never dropped still pass. Using <=0 rather than ==0 also tolerates negative values.

The key must match exactly whatever code writes the drop count, and that writer still needs checking. A test should confirm that a dropped profile is blocked from that match only, and that other matches still start normally.